Claiming a finished quest from the quest view breaks when the quest's reward has no troop list, even though the reward also carries gold. Such quests should list and grant their other rewards normally. Players need to be able to claim them.

In ViewQuest, two places build the reward list for a quest. Each adds the crystal and other resource entries, then loops over the reward's troops, skipping entries whose type is 0 or less. Only itemDatas is null-checked. The comment next to it states the assumption outright: item data may be null, but troops are not. When a quest's questReword comes with troops set to null, the foreach throws. Building the rewards then fails for a quest that only pays out gold.

The fix mirrors how itemDatas is already handled. I guard each troops loop with a null check, in both the quest-row path and the reword path, and update the comment so it says troops may be null too. Empty slots with type 0 or less are still skipped as before. A test should claim a completed gold-only quest through the view's claim button. It should then check three things: the quest leaves the server, the gold arrives both in storage and in the player's resources, and the rewards view opens.